The camera aligner view misbehaves around server connection events. Stopping the view can throw if no device service was ever assigned. The "server error" message box can also end up duplicated or left open. The connected and disconnected events may arrive off the UI thread, while the box's visibility is read right there in the handler. That read races with the box being created and shown on the UI thread. Stopping should never crash, and at most one server-error box should appear, closing reliably when the connection comes back.

Right now StopView unsubscribes ServerDisconnected and ServerConnected from _deviceService without checking whether the field is set. If the view is stopped before a device service was assigned, that dereference throws before Global.RestartBluetooth and the order handling further down can run. I'll guard both unsubscriptions with a null check. The rest of StopView stays as it is.

The two event handlers have a deeper problem. Both read _serverDisconnectedMessageBox and its IsVisible on whatever thread raised the event, and only the close or the create is dispatched. In the disconnected handler the "already visible" test runs early. The new box is built later, inside Dispatcher.InvokeAsync. Two disconnects in quick succession can both pass the test before either queued callback runs, so two modal boxes get created and the field keeps only the second one. The connected handler has the mirror race: if the box isn't visible yet because its creation is still queued, the handler skips the close and the box stays up after the server is back. IsVisible on a window is probably UI-thread-bound anyway, so reading it off-thread is doubtful in itself. My fix is to move each check inside its dispatched lambda, so the check and the action run together on the UI thread. Both handlers queue onto the same dispatcher, so they are processed in order. I'm choosing this over locking or adding a flag because the dispatcher already serializes the work and nothing new is needed.

Tests should cover three things. Calling StopView with no device service must not throw. Two back-to-back disconnects must yield one box. A disconnect followed immediately by a connect must leave no box open.